VisualRain declares two fall-speed constants with the same value, and Fall copies one into a local before using it. It is unclear which one governs how fast drops fall. There should be a single source for the speed, with no change in how drops behave.

Today VisualRain has both DefaultFallSpeed and FallSpeed, each set to 12f. Fall reads FallSpeed into a local `speed` once, then for every falling slot recomputes the drop's height from its spawn point and elapsed time (`now - _since[i]`). Once the height reaches `_landAt[i]`, it clamps the drop, frees the slot and plays the shatter. DefaultFallSpeed does nothing here. Its name suggests the speed can be tuned, but nothing does that, so whoever tunes the rain could edit the wrong constant. I am keeping FallSpeed because the loop already uses it and the comment's "12 per second" example matches it. I am dropping DefaultFallSpeed instead of making it the fallback for a configurable speed, because nothing needs one yet.

The local `speed` gives no real gain over reading the constant directly, so I am inlining FallSpeed into the position update. Before removing DefaultFallSpeed I still need to search the project and confirm nothing else references it. Behaviour should be identical. A test should check that a drop sits 6 units below its spawn 0.5 s after spawning, and that it clamps to its landing height and frees its slot once it reaches it.